The FreeRun test suite leaves two player-visible behaviours unguarded. First, when the player keeps firing the M67 until the supply runs out, nothing checks that the bullet counter reads "0", that the menu reports no clips left, or that the weapon model in the weapon view is hidden. Second, nothing checks the on-screen health bars: the player's bar should shrink with blood lost and carry a "You" label, and tapping a bot should damage it and shorten its bar. Tests for both are wanted so that later work on weapons and the HUD cannot quietly break them.

The weapon-switch test starts FreeRun, switches to the M67, and checks that the qiang_6 renderer turns off while throwing and comes back on after 0.6 seconds. Then it moves on to cycling weapons. I want the test to keep running for another 4.5 seconds so the ammo runs out, then check that the Bullets label reads "0", that NGUI.mInstance.noClips is true, and that qiang_6 is disabled. During that stretch the player stays on the map, and a bot may shoot and kill them, which would change the outcome. So I set Player.blood to 10000 right after startup. That keeps the player alive, and it is simpler and more reliable than counting on where the bots happen to be.

For the health bars I'm adding a separate fact. The test starts FreeRun, calls Player.PlayerDamage(35), runs one frame, and reads Engine.GuiDraws. The player's bar should then be drawn as "GUI blood_red at (50, 70) size 52x10". A text draw containing "You" should also be in the list. I am inferring the width 52 from how the HUD scales blood; I still need to confirm it against the real draw code before I commit to exact numbers. If the layout turns out to differ, the expected strings must change to match.

The bot half is harder. I take the first EnemyTag bot's NPC, project its position with Camera.main.WorldToScreenPoint, and touch at that screen point. After one frame I release the touch and check two things: HP is 95, and some blood_red draw ends in "size 57x6". Filtering draws by that suffix stops the player's own 10-tall bar from matching by accident. One risk is that the bot is off-screen or covered at startup, and then the tap misses. Using the first bot has to stay deterministic. If it turns out flaky, I will need to pick a bot that the camera is known to see.